The binary readers for master data and network values are full of explicit casts that do nothing, such as `(float)` on a short read, `(int)` on a byte read, or `(byte) 1` in a switch over an int. They add noise and can make readers wonder whether a conversion is intended. Remove these redundant casts across the codebase without changing any decoded value.

In this map NPC loader, both record paths assign `rotationY` from `(float)stream.ReadShort()`, and the second path also sets `npcPcIndex` from `(int)stream.ReadByte()`. The assigned fields are probably float and int. A short converts to float implicitly, and a byte converts to int implicitly, so the casts change nothing. The same pattern runs through the other master-data loaders and the stream reader. Examples are byte counts cast to int before array allocation, and `ReadInt`/`ReadLong` wrapping their sums in a cast to the type the expression already has. I only drop a cast where the implicit conversion gives the same value.

Casts that do real work have to stay. These are the enum casts on `flags` and `iconType`, and the `(long)`/`(ulong)` widening before shifts of 32 or more in `ReadLong`/`ReadULong`. Before each `<< 8`, `<< 16` and `<< 24` in `ReadInt`, the byte promotes to int, which is still correct. Sign matters: `ReadShort` stays signed when widened to float, and `ReadByte` stays unsigned. A test should decode known records, including negative rotations and byte counts up to 255, and get the same values as before.